When components change, the per-component invalidation work in HandleComponentsChanged starts right away while the lock is held, not when the queued "SK.CIA.ComponentsChanged" operation runs. The work should begin only when the task queue runs that operation, so queue ordering holds and nothing starts under the lock.

Right now HandleComponentsChanged takes _lock and projects _invalidateAsyncActions into a Task array by calling EnqueueInvalidateAction for each pair. Those calls happen during the Select and ToArray, inside the lock. The only thing handed to _taskQueue afterwards is a WhenAll over tasks that are already in flight. The existing comment says so: the queued operation merely awaits them. So the ComponentsChanged operation name and the queue's ordering don't govern when the work actually starts, and EnqueueInvalidateAction, whatever it does, runs while _lock is held.

I'll keep the snapshot under the lock but make it an array of Func<Task> factories. Each factory wraps the existing EnqueueInvalidateAction call for its pair. The queued delegate then invokes every factory and awaits the WhenAll. The lambda type can't be inferred, so Select needs explicit type arguments. One thing to watch is that each closure captures its pair from the snapshot, not the live dictionary. That is fine because ToArray still runs inside the lock. A test should show that no component callback or EnqueueInvalidateAction call happens before the queued operation executes, and that a throwing callback still faults only the combined task.